Custom pages created through the custom page dialog can't show the icon file the user picked. That file is a full path on disk, and building the tab icon from it fails. Built-in modules use relative pack paths, and both kinds should load as the tab's icon.

Right now the tab content gets its Icon from a BitmapImage built on new Uri(moduleItem.ModuleImage, UriKind.Relative). That works for built-in modules, whose ModuleImage is a relative pack-style path. A custom page made in the custom page dialog stores whatever icon file the user browsed to, though, and that is an absolute path like a drive-letter path. Constructing a Uri with UriKind.Relative from an absolute path throws a UriFormatException, so opening such a page probably fails outright. Switching to UriKind.RelativeOrAbsolute lets the Uri class decide: relative strings stay relative and absolute file paths become file URIs. I prefer that to branching on Path.IsPathRooted myself. I'll update the comment so it names both sources.

I should still check where the dialog saves ModuleImage, to confirm it writes a full path and not a URI string. I also need to see how the menu or tree code loads the same image, since it probably has the same Relative restriction. A test should open one module with a relative image and one with an absolute file path and check that both get an Icon without throwing. A missing ModuleImage still throws in the Uri constructor, so that case needs a separate look.